The file-kind and encoding helpers are hard to read because their names mislead. The cached list in `IsTextKind` is called `smaliFileTypes` but actually holds the binary kinds plus Unknown. `GetExtension` takes a parameter misspelled `fiels`. Other names are vague, such as `li`, `s` and `fileString`, and `DetectEncoding` keeps a local that only ever holds the default. I want clear, accurate names so the next reader can trust what they say. No behaviour may change: the same extensions, the same kind lookup, the same text/binary answer and the same encoding fallback.

Today `FileKindHelper` has three jobs. `GetExtension` maps a `FileKind` to a dotted extension. `GetKindFromExtension` builds a list of the extensions for the first 27 enum values and casts the matching index back to the enum, returning `Unknown` when nothing matches. `IsTextKind` lazily fills a static list of non-text kinds and returns the negation of `Contains`. `EncodingDetector.DetectEncoding` feeds the file to Ude. When Ude names a charset it returns the resolved encoding from inside the try. Otherwise it falls through to return the local `ed`, which is initialised to `Encoding.Default` and, as far as I can tell, never reassigned.

The problem is entirely in the names. `smaliFileTypes` suggests smali sources, but the array holds Unknown, APK, DLL, GIF, ICO, JPEG, JPG, LIB, PNG, SO, MP3, WAV and MID. Those are exactly the kinds that are not text, so the list needs a name like `binaryKinds`. `IsTextKind`'s parameter carries the same wrong name. Renaming both makes the `!binaryKinds.Contains(kind)` line read as what it means. `fiels` becomes `kind`, along with its doc tag. `li` and `s` become `extensions` and `kinds`. `fileString` is really a path, so it becomes `path`. For `ed`, I drop the local and return `Encoding.Default` directly, which states the fallback plainly.

I'm keeping this a pure rename rather than reworking the logic. The code does invite larger changes. The hard-coded 27 and the index-to-enum cast could become a dictionary. The lazy list could be a static readonly set, since it is built without locking. The empty catch could log. Each of those would alter behaviour or its risk profile, though. In particular, an empty extension currently resolves to the first value with no extension, and that quirk is documented in the comment. I'd rather keep that visible than quietly change it inside a cleanup. Public signatures keep their types; only parameter names change. C# callers using positional arguments are unaffected, but named-argument callers of `GetExtension` or `DetectEncoding` would break, and I still need to check for those.

The same cleanup runs through the callers. In the editor tab container, `GetEditorType` becomes `GetLanguage`, because it returns a highlighting language name. The confusingly swapped `codeEditor`/`editor` locals in the close path get untangled, and redundant casts to `EditorControlBase` go. In `CodeEditor`, `originPath` becomes `javaSourcePath`, `object_0` becomes `args`, and the encoding temp disappears. The file-info panel loses the redundant `Convert.ToDouble` wrapping and the `object[]` around `string.Format`. Nothing in these changes touches control flow.

A test should pin the existing behaviour so the renames provably changed nothing. `GetExtension(FileKind.APK)` should return ".apk". `GetKindFromExtension` should be case-insensitive for ".APK" and return `Unknown` for an unlisted extension. `IsTextKind` should be false for every listed binary kind and for Unknown, and true for a text kind. `DetectEncoding` should return `Encoding.Default` for content where Ude reports no charset.